Restoring past purchases outside battle can hand out the reward more than once if the restore runs again, because the completion listener is attached again each time. Also, the spend recorded for a restored item is off when the price is fractional. Both should be correct.

Out of battle, the repair path calls AndroidPlatformGateway.RepairPay and then registers RepairAwardComplete for "OnRepairAwardComplete". Nothing removes an earlier registration first. So a second repair from the same session probably adds a second listener, and one completion event then runs the award handler twice. My fix is to unregister the same handler right before registering it. That keeps exactly one listener however often repair is triggered, and I don't need to track state in the singleton. I still need to check that vp_GlobalEvent<int>.Unregister is harmless when nothing is registered yet. That is the first-call case, and I expect it to be fine.

In the shop reward branch, SaveRmbCount gets (int)shop.price * shop.num. The cast binds to price alone, so a fractional price is truncated before it is multiplied by num. Casting the product instead records the real total, truncated only once. Tests should check two things: triggering repair twice and firing one completion gives a single reward, and a fractional price with num above 1 saves the multiplied amount.